When the properties property is built with caching turned off, every read of a value calls the forest and property factories again. Each call adds one more change subscription, so one underlying change raises the property's Changed event more and more often the more it has been read. Each change should notify only once, however many reads came before.

The default functions of forestCache and the matching property cache look up the forest and the inner property for a key, then attach fEH or pEH to their Changed events. When the dictionaries are created without caching, as in the PropertiesPropertyWithoutCacheSubscribesItsForestAndPropertyOnce scenario, the default function probably runs on every read. The functors often return the same instance, so the same handler gets attached again on each read. Afterwards one forest or source change invokes the handler several times.

I don't want to keep a separate set of instances that are already subscribed. Instead I unsubscribe the handler right before subscribing it. Removing a handler that was never attached does nothing, so the first read behaves as before and later reads leave exactly one subscription. The forest branch keeps its null check and isConnected guard. The property branch still assumes propertyFunctor never returns null, and the comments should state the once-only rule. The test should record how many events fire after the first read, read twice more, raise the forest and source changes again, and check that the count has not grown.